The "empty" value in the master-data enums has no single name. Depending on the enum and the caller it is written NONE, NULL, Zero, Special_None or Ability_None. This makes checks for empty slots and missing IDs inconsistent and easy to get wrong. Every master enum should use one name for the empty value, and every check should compare against it.

In this controller, two checks compare against the old empty names. The accessory setup loop reads three slots and treats App.MasterEnum.Accessory.NONE as an empty slot, passing null to _accessory.SetData. The special-effect branch skips looking up the special when mstEffect.special equals App.MasterEnum.Special.NONE. The enums across the project are being normalised so that the zero value is called None, as the new SpecialKind, SpecialTarget and similar enums already show. Once that happens, the NONE spellings here stop existing.

The fix is a rename, not a logic change. Both sites should compare against None, so that the empty accessory still passes null and the NONE special still skips the lookup. I need to check that Accessory.None and Special.None really are the enum's zero member, and that no code relied on a separate non-zero sentinel. Other callers across the project need the same rename. A compile pass catches any I miss, and a test should confirm that an empty accessory slot still yields null data.